When a narration is picked from the narration list in the cash/bank receipt grid, any empty second, third or fourth narration cell makes the copy throw. The error is logged and no narration reaches the voucher row. Empty lines in a narration are normal, so whatever lines exist should be copied. Separately, pressing Enter on the last row sometimes adds a new row even when the purchase and sale totals read the same. A new row should be added only when the two totals actually show different amounts.

The narration copy reads NARRATION1 through NARRATION4 from the selected record in _NarrationMaster's grid and calls ToString on each value. An empty cell comes back as null, so ToString throws and the whole block falls into the catch. None of the four columns (Narration, Narrat2, Narrat3, Narrat4) gets set. I'll read the second, third and fourth values through Convert.ToString, which gives an empty string for null, so the later cells are written as blanks. The first narration still uses ToString and still throws on a null cell. I'll reword the comment so it says exactly that, and the first line probably deserves its own look.

The row-creation check compares txtPrchs.Content with txtSale.Content using !=. Content is typed as object, so this is a reference comparison. Two labels showing the same total are normally backed by separately built objects, so the check passes and CreateRow fires when the totals match. Converting both sides with Convert.ToString and comparing the strings tests what the user actually sees. I'm choosing this over parsing both as numbers because the labels may hold text that isn't a plain number, and the condition's job is to track the displayed text. One side effect: a null Content now equals an empty string. Values formatted differently, such as "100" and "100.00", still count as different, so this depends on both labels using one format. I still need to check how they are filled.

Tests should cover picking a narration whose second to fourth lines are empty: the row gets the first line and blanks, with no logged exception. They should also cover Enter on the last row with equal totals held in separate objects, which should add no row, and with different totals, which should still add one.